Several scene builders each carry their own private copy of the helper that builds a resource label row: a "Name:" text plus a value text with a ResourceLabelView and a format string. The copies differ only in their default format. Some default to "{value}/{max}" and others to "{value}", so at any call site it is unclear which format a label really gets. Beast element and beast stats setup is also duplicated between scenes. I want one shared way to build these labels, with each call site stating its format, and the duplicated scene helpers reused, so the builders stay consistent.

In this builder the private Label helper creates a row named after the stat, adds a "Name" text reading name plus a colon and a "Value" text, attaches a ResourceLabelView to the value and sets its format. The format defaults to "{value}/{max}". Another scene's copy hardcodes "{value}", and a third defaults to "{value}". The beast view calls Label with no format for Health, Scales, Turns Until Flee and Attack Zones. Those therefore depend on this file's default, while the same call shape elsewhere yields "{value}". That silent divergence is the real hazard: moving a call between builders changes what it shows.

I'm moving the helper onto Kit as a public Label with a required format parameter. With no default, no call site can inherit a format by accident. Each caller here then spells out what it already gets today: "{value}/{max}" for the four that relied on the default, and "{value}" for the ones that already passed it. The rendered output of this scene stays the same. I could keep a default on the shared version, but whichever default I pick would be wrong for the other files. Kit needs a using for BeastBreaker.Resources to see ResourceLabelView.

The other builders need the same treatment. The fight scene's fleeView and beast stats labels get an explicit "{value}", and the region scene's stats get the formats they used before. The fight scene's Element and BeastStats become internal so the region scene can call them instead of keeping its own copies. The tests move InOrder onto Play. Existing output assertions such as "Turns Until Flee:  6", "Level:  7" and "Health  3/3" should still pass, which shows the formats survived. A check on this scene's beast Health label rendering value/max would pin the explicit format.